Input calls across the game use a patchwork of different enums for players, actions and layouts. The level transition controller still passes a gameplay layout value where other callers now pass a player. It should target player one the same way everything else does, so the transition's input switching stays consistent with the rest of the input code.

Right now `transition()` calls `ControllerManager.setInputLayout(false, ControllerManager.Layout.Gameplay)` before enabling `canvasObject` and starting the wipe. `screenIsDownHandler()` calls it with `0` and the same layout value. The file also imports the `WidgetSatchel` namespace. The other input callers are moving to one set of identifiers: the shop and the shuttlebay fabricator pass `WidgetSatchelPlayer.PLAYER1` wherever they mean player one. This file still uses the old `Layout` value as its second argument, so it is the odd one out and should follow the same convention.

I will change only the second argument in both calls to `WidgetSatchelPlayer.PLAYER1`. The first arguments (`false` and `0`) stay as they are, and so do the canvas activation and `screenAnimateOn()`. The `using WidgetSatchel;` directive is probably unneeded once the prefixed types are used, though I still need to confirm the file compiles without it. A test should check that both handlers address player one's layout and that the canvas still becomes active.